When an export of the active drawing throws partway through, the document is left damaged. Its layers stay unlocked, and its image references stay cut down to bare file names. That affects the user's later work on the open drawing. The document's layer locks and full image paths need to come back after every export attempt, whether it succeeds, fails, or throws.

Before the export, the command saves the layer lock states with UnlockLayers and strips image paths with DetachImageFileNames. It then calls DrawingExporter.ExportDocument and, for a template (isDwt) with a successful result, copies the images. Only after all of that does it call RestoreImageFileNames and RestoreLayerLocks. The existing comment says these restores happen only when no exception is thrown. That is the bug: an exception from the export, from the directory lookups, or from the image copy skips both restores and leaves the document modified.

I plan to wrap everything after the two capture calls in a try block and move both restore calls into a finally. A catch-and-rethrow would duplicate the restore code, so finally is the simpler choice. The captures stay outside the try, because if either of them throws there is nothing to restore. res needs to be declared before the try, initialised to false, so it stays in scope. The image-copy step still runs only when res is true. The End progress notification stays after the finally, so on an exception it is still not sent. I am leaving that unchanged. I also update the comment to say the restore always happens.

A test should force ExportDocument, or the image copy, to throw. It should then check that the layer lock states and the full image file names equal their values from before the export.